The flag painter throws a null reference exception during painting when no keyboard is connected, for example on touch-only devices or when the input system has no keyboard registered. Painting should keep working in that case, and the line and circle tools should simply act as inactive.

In the drag/paint handler, ModalFlagPainter reads Keyboard.current.shiftKey.isPressed twice for the line tool and Keyboard.current.altKey.isPressed once for the circle tool. With the new Input System, Keyboard.current is null when no keyboard device is present. The first of those reads then dereferences null and aborts the handler before any pixel gets painted. So on a tablet or phone, ordinary brush strokes break even though the user never asked for a modifier tool.

I'll use the null-conditional access and compare the result with == true at each of the three checks. A missing keyboard then counts as "not pressed", and the plain painting path runs. I could cache the keyboard in a local or return early, but an early return would block painting entirely. Inline checks keep each condition's meaning the same and change only the null case. I should probably search the rest of the file for other Keyboard.current uses that need the same guard. A test should run the paint handler with no keyboard device and confirm it paints without throwing and leaves lineOrigin untouched.